Calls to the settings multiton spell out Game.Common.MultitonBehaviour in full, here and across the UI and reward code. That is noisy, inconsistent with surrounding code, and ties every caller to one namespace path. References should be short and uniform, with reward resolution unchanged.

Right now the reward conversion loops over reward.Heroes and reward.Items. For each id it calls Game.Common.MultitonBehaviour<object, T>.GetInstance, adds a non-null result to the list, and otherwise logs a "Bad HeroSettings id" or "Bad ItemSettings id" warning. The behaviour is fine; only the fully qualified name is the problem. I'm dropping the Game.Common prefix to match the same cleanup in the daily bonus, hero info, chest and ability windows. The null checks and warnings stay exactly as they are.

An unqualified MultitonBehaviour only resolves if this file brings Game.Common into scope, so I still need to confirm the using directives here. I also need to check that nothing inside HAPClient, or anything else it imports, declares a MultitonBehaviour that would shadow it. Elsewhere UI.Rarity already hides the Game.Settings enum and needs an alias. I'm leaving the Game.Settings qualification on HeroSettings and ItemSettings alone. The build is the main check. A test should pin that valid ids still yield settings and bad ids still log the warning.